When picking points inside a room, the location builder is supposed to prefer points that do not already hold an artifact. Right now the choice is effectively random, so items can land on occupied points even when free ones exist. Free points should come first, in random order.

The room point query takes entries of locModel.PointsToPartitions whose value is the current room. It sorts them first by Guid.NewGuid() and then by whether the key is in locModel.ArtifactPositions. Because each call to Guid.NewGuid() returns a fresh, effectively unique value, the primary sort never produces ties. That means the secondary key on artifact occupancy never takes effect, and the order is purely random. Occupied points are therefore as likely to come first as free ones.

The fix is to swap the keys. Sorting first by ArtifactPositions.ContainsKey puts false (free) before true (occupied), and the random Guid then shuffles within each group. Occupied points stay in the sequence instead of being filtered out, so a room where every point is occupied still yields candidates and the "Could not find room points" check behaves as before. A test should fill some points of a room with artifacts and assert that the first selected point is always a free one while free points remain.